The update check always downloads its version list from a single hard-coded address. We need to point a build at a different list, such as a test server, without recompiling. Please let the address be set through an app setting named "VersionsList" in the application's config file, keeping the current address when the setting is absent. Also, the shared static class named Core is awkward to reference unambiguously.

Right now `Urls.VersionsList` is a getter-only property initialised to a fixed string. The update checker passes it straight to `WebRequest.Create`, so changing the source of updates means rebuilding. I'll read `ConfigurationManager.AppSettings["VersionsList"]` and fall back to the current address with `??`. That needs a `System.Configuration` using, and the assembly reference probably needs checking. Because the property uses an initialiser, the value is read once when the class first initialises, not on every check. A missing key gives null and uses the default. An empty value does not: it passes an empty string on, and the request probably fails inside the checker's catch, which logs the error and returns no versions. A test should pin down both the configured value and the fallback.

While I'm here, I'm moving the class into the `Velvotro.Core` namespace as `Icons8Core`. One controls file juggles `Core` and `Core2` aliases, and a plain `Core` is ambiguous there. Every `Core.Log`, `Core.Urls` and similar call site has to change, and each file outside the class itself has to gain a `using Velvotro.Core`. The existing aliases in that controls file need a careful look, since `Core2` would now name a namespace.